The letter text kept with each client order status change is lost. The email column of the order status history table is binary, yet the code writes and reads it as a plain string. When history is loaded back, the letter comes out empty or wrong. The letter text for each history entry should save to that column and read back unchanged, so users can see what was sent with each status change.

At present the constructor that builds a ClientOrderStatusHistoryItem from a DataRow reads the email field with `as string ?? string.Empty`. The column holds bytes, so that cast always gives null and the text becomes empty. The writer passes the letter text as a string through a ConditionRightPartValue. The other reader asks GetValue for a string with an empty default. The column is binary, so all three paths need the same encoding, and I choose UTF-16 (Encoding.Unicode). I put one internal static helper, ReadLetterText, on the history item that turns an object into a string: a byte array is decoded, and anything else gives an empty string. That handles DBNull, a missing value and a null byte array in one place.

The row constructor keeps its check that the email column is present. The data-reader path asks GetValue for byte[] with a null default and hands the result to ReadLetterText. On the write side I encode the text with Encoding.Unicode.GetBytes and turn null into an empty string first. Empty text is then stored as an empty byte array and reads back as an empty string. I also leave a comment that points the writer to the helper, so the two sides stay matched. A test should check that Cyrillic and empty letter text both survive a write and a read, and that DBNull or a missing column gives an empty string.